The code that fills the nine staff portrait slots is hard to follow because three of the image-name helpers still have placeholder names (ServiceHolder111, ServiceHolder38, ServiceHolder140). The readers beside them already have descriptive names. So in both the staff branch and the player-link branch, a reader cannot tell what PhotoSlot4 or PhotoSlot6 loads without hunting through the project. Please give these helpers names that say what they read, consistent with the neighbouring readers, and update every use across the project. What each slot shows and how the portrait paths are built must not change.

Both branches build each portrait the same way. They take characterFolder, add string 149428, add the image name from a per-slot reader's GetImageName, and add string 149455, then wrap the result in an absolute Uri and a BitmapImage. The first branch passes speakerStaff and the else branch passes playerSpeakerStaff. Most readers already have meaningful names, such as StaffWageAndByteFourthReader, Portrait7Name, Portrait9Name and PlayerStaffFifthPortraitName. Three do not: ServiceHolder111 feeds PhotoSlot4 in the staff branch, and ServiceHolder38 and ServiceHolder140 feed PhotoSlot6 and PhotoSlot4 in the player branch.

Nothing here is broken at runtime. The need is readability. ServiceHolder111 is not only an image-name source. Elsewhere its Get feeds the risk band filter (IsWithinRiskBand compares it against riskMinInput and riskMaxInput), and its Invoke is the current value in ApplyStaffByteSeventh. So the name should say it reads the staff risk value, the seventh byte: StaffRiskAndByteSeventhReader, in line with StaffHoursAndByteSixthReader and ScoreAndStaffByteEighthReader. The two player-branch helpers are only used for portraits as far as I know, so Portrait6Name and Portrait4Name fit the existing Portrait7Name and Portrait9Name pattern. Usages elsewhere still need a check.

I could instead introduce a table mapping slot to reader and loop over it, since the nine statements are nearly identical. That would change structure along with names, and the two branches do not map slots the same way. A plain rename keeps the change mechanical and easy to review, and it sits alongside the other placeholder renames being done in the same pass, such as ServiceHolder12 becoming ClubShortNameReader and ServiceHolder94 becoming FullNameReader. The slot-to-reader wiring stays exactly as it is. For example, PhotoSlot1 and PhotoSlot2 both draw from the same reader in each branch. Whether that is intended is unclear, and it deserves its own look rather than being folded into a rename.

The edge cases are about finding every reference. Some of these types are declared partial, so a rename has to cover every part of each declaration and every call site: GetImageName, Get and Invoke on the risk reader. Otherwise the build breaks. Doc comments that mention old names need updating too, as with the summary on ApplyStaffByteEighth that still names ServiceHolder110 where the setter becomes StaffByteEighthSetter. Any lookup of these types by name in strings or reflection would not be caught by the compiler. There probably is none, but I'll search for it.

Beyond this file, the rename reaches the band-filter code, the byte-adjustment helper, the status and manage-button code that uses the full-name and club-name readers, and the file holding the holder class declarations. Each must be changed in step so the project compiles as one unit.

A test should pin down that behaviour is untouched. For a given staff record and a given player-linked record, each of the nine slots should get the same Uri as before: characterFolder, string 149428, that slot's image name, and string 149455, all built as absolute. The risk band filter should accept and reject the same records for fixed min and max inputs. ApplyStaffByteSeventh should still read the current risk value and write the adjusted result through StaffByteSeventhSetter.